A namespace prefix set in the options is not applied when a second assembly is merged in and contains types in a namespace that an earlier assembly already added. Those later types come through without the prefix, so the generated names are inconsistent across merged assemblies.

In the form's loading code, NSItem is set only when a namespace is seen for the first time and gets a new ListNamespaces entry. If the Namespaces table already holds the namespace from an earlier assembly, NSItem stays null. As a result, this assembly's types skip the block that runs when NSItem is not null, which is probably where the index and prefix get assigned. The fix is to reuse the existing item from Namespaces when NSPrefixes has no entry for that upper-cased name. That keeps the current behaviour for namespaces that already carry a prefix, and I should check what that NSPrefixes branch does before relying on it.

The test sets a known namespace mapping for Sample.Beta to "Be.ta" and loads Sample. It then merges Extra and checks that Sample.Beta.Gadget from the first assembly and Sample.Beta.Extra from the merged one both map to a "Beta…" name. The existing checks for Sample.Alpha types stay in place.